The site keeps a visitor's state, such as the sign-in and the loaded lists, in static fields, so one visitor can see or overwrite another's. For example, the picture being shared could come from someone else. Each visitor's state should stay their own. The tests should prove this.

Today the picture values that WC_CaptureUI hands to the page (sValue, sDuongdi, sTieuDe) sit in static fields. Other pages' loaded lists are probably kept the same way. Any second visitor who calls TakePicture between my visitor's TakePicture and the capture view can change what my visitor sees. I am moving these values into the session, behind a small helper keyed by name. Keeping the properties static means the call sites and the Ajax methods' bodies stay unchanged. Those Ajax methods then need session access declared as ReadWrite, because the helper sets a first value the first time a name is read. This applies to every other class I convert the same way, and each of those needs a look.

For the share-mail test, I let a second visitor with its own HttpClient, and therefore its own cookies, load the mobile default page. That visitor calls TakePicture with different values between the first visitor's TakePicture and the capture view. Then the existing assertion should still find the picture under the first visitor's id. That pins the isolation down.